Localized dropdowns break when options are added after the component wakes up. A dropdown that starts empty and is filled later can throw or go unlocalized on a language switch. Options added late should be translated like the rest, and an empty dropdown should not fail.

Right now LocalizeDropdownItems reads the key of each option once, in Awake, into a _keys array sized to the option count at that moment. Localize then walks the current options and indexes _keys with the same position, so any option added afterwards runs past the end of the array. The caption update also reads _keys[_dropdown.value] even when there are no options at all. I'd rather not re-read every key on each call, because by then the option text has already been overwritten with translations. Instead, Localize grows _keys to the new count and reads keys only from the first unknown index, which GetKeys will take as a start position. The caption refresh is skipped when the list is empty.

The UI test should create a dropdown with no options, add "Draw" after it wakes, switch to German, and assert that the option reads "Unentschieden".